The "Error 35" dialog in WLM2Entourage shows a literal "/n/n" after "Unable to Access Contacts.EDB" where a line break belongs. The error text should read cleanly, with the heading on its own line and a blank line before the explanation, as the rest of the message already does.

When an exception is logged, the code closes the StreamWriter and then shows the fixed "Error 35" MessageBox. In that string, the break after the heading is typed with forward slashes, "/n/n", not backslashes. C# does not treat that as an escape sequence, so the user sees the four characters as typed. Later in the same string, "\n\nFor further assistance" is written correctly, which shows the intended format.

The fix is to change those two slashes to backslashes. No other text changes, and the caption "Windows Live Mail to Entourage" stays the same. I am not rewording the message or changing the fact that the same contacts.edb text appears for every logged exception. The comment above the call records that behavior, and changing it is a separate matter. The space after the first \n\n stays, so the explanation line starts with a space, as before. A useful check is that the displayed message contains no "/n" and has a blank line right after the heading.